When a SQL Server database is opened, the name filters set per object type in the open settings are ignored, so every table, view, procedure, function and trigger gets loaded. The filters should be honoured so that only matching objects, and what hangs off them, are loaded.

Today the loader reads every row from the object query and every trigger whose parent table or view is known. Nothing consults the user's per-type filter strings, because the open info only carries ObjectsToLoad and has no filter at all. I'll give the open info a dictionary of filters keyed by ProjectItemType. The loader checks a name against it at the point where objects and triggers are read. Tables, views and procedures/functions share one row reader, so the category has to be picked from the type code. Indexes and similar dependents hang off a loaded table, so skipping the table should drop them too. That still needs a look for each kind of dependent.

A filter that is empty, "NULL" or "NO" passes everything. Otherwise the whole name must match, case-insensitively, with * and % for any run and ? for one character. A regex built from the escaped pattern seems simplest. The test should load a made-up database with a table filter using % and ?, a procedure filter p*, and a views filter of "NULL". It should check that only Orders and its index survive, that only pGetOrders survives with no functions, and that the one view still loads.